The EvreRex control library now has one shared alignment type, and the older per-library alignment enums it used to have are gone. Our GUI code still refers to those old enums through the ToolBar, TransparentControls and bare EvreRex namespaces, so the components, menus, dialogs and help forms that set image, text or title alignment no longer compile against the current library. Every one of those places needs to use the shared alignment type and keep the same alignment values. The screens should look exactly as they do now once the project builds again.

Right now this component's designer code sets `ImageAlignment` on the toolbar tools `tool1` through `tool7` with `EvreRex.ToolBar.Alignment.MiddleCenter`. It sets the same property on the transparent buttons (`GPSButton`, `BatteryButton`, `TimeButton`, `LogoButton`, `LockScreenButton`) with `EvreRex.TransparentControls.Alignment.MiddleCenter`. So one file uses two separate enum types for the same idea, and each one is tied to the library that owns the control.

The library has merged these into one type, `EvreRex.Common.Layout.Alignment`, so the old fully qualified names no longer resolve. Designer files spell out the full type name on every assignment, and that is why the build fails here rather than being fixed by a using directive. I will change every qualified reference to the common type and keep each member name as it is (`MiddleCenter` in this file), because the goal is to move to the new type with no change in how anything looks.

One option is to add `using EvreRex.Common.Layout;` and write a bare `Alignment`. I won't do that in designer files. The designer rewrites them with fully qualified names, and a bare `Alignment` can become ambiguous with `System.Drawing` or other EvreRex namespaces. The menu builder that already wrote `Alignment.MiddleCenter` through a using shows that risk, so I will qualify it fully there as well. A type alias or a shim enum kept in our own code would only hide the migration, so I am not adding one.

Other members are the tricky part. Some call sites use values other than `MiddleCenter`. The MenuShortcuts close button uses `CenterCenter`, and a few picture boxes and the SaveRecall close button use `Center`. I am keeping those member names on the new type, but I still need to check that the common enum really defines `Center` and `CenterCenter`, and that they mean what the old values meant. Otherwise the compiler may accept a name whose meaning has changed, or reject it, and I would need to pick the correct equivalent. The SaveRecall dialog also set `itemStyleText1.Alignment` through the bare `EvreRex.Alignment` namespace. That moves to the same common type with `MiddleLeft`. `TitleAlignment` and `TextAlignment` on tab pages and menu items move the same way.

This goes beyond designer assignments. The keyboard control wrapper has a public `ImageAlignment` property typed as `EvreRex.TransparentControls.Alignment`, and its signature has to change to the common type, so callers passing old values must be updated too. Unrelated EvreRex types such as `EvreRex.TransparentControls.WrapperMode` and `EvreRex.RowItemClickedEventHandler` stay where they are, so I must not rename namespaces in bulk. I should also search `.resx` files and any serialized settings for the old type names, in case designers saved enum values there.

For checking, the first thing is a clean build with no reference left to `EvreRex.ToolBar.Alignment`, `EvreRex.TransparentControls.Alignment`, or the bare `EvreRex.Alignment`. Beyond that, a small test could create this toolbar component and assert that each tool's and button's `ImageAlignment` equals `EvreRex.Common.Layout.Alignment.MiddleCenter`. It should also check that the controls using `Center` and `CenterCenter` still place their images where they did before, and that the keyboard wrapper's `ImageAlignment` setter passes the value through to its picture box unchanged.